The time and SLA tests cover creating and editing SLAs and their holidays. Nothing yet checks that an SLA actually governs a live incident. We need an end-to-end test of that path. An incident that matches an SLA should open a measurement. It should appear as a violation with a running clock on the SLA console. It should be listed in each statistics view, and each view should print. Printing before a view is chosen should give the expected error. Metrics should count it correctly. Closing the incident should stop its clock and make it a completed entry.

The test class already logs in from the console and creates an SLA through its page with `CreateSla`. It already asserts on the database with `Db` and reads page messages with `Message`. The existing cases end with holiday cleanup, such as the count of `SLAHolidays` rows for an SLA. What's missing is the runtime side: an incident that falls under an SLA, and what the console, statistics and metrics pages make of it. That is the point of the whole module. Without this test, a break in measurement creation or violation detection would go unnoticed.

To make a violation deterministic, I save the SLA with `Measurement` set to "0" so it is due at once. I assert that `SLAMeasurement` on the SLA row is 0 before relying on it. The SLA matches incidents whose summary is its name, so the incident summary is the generated name. I then sleep about a second and a half so the clock has a positive value. I also need a fresh incident. The incident page keeps state in the session, so the helper checks whether the form already carries an `IncidentID`. If it does, the helper posts `StartNewIncident`. It first inserts a contact row directly, then selects it by posting back on `ContactID`, and saves. It looks up the new ID by summary, which works because the summary is unique per run.

Scraping the tables needs care. The pages render a `DataGrid1` table, so a small `Grid` helper cuts it out of the HTML. On the console I open the violations list via the `KnownErrors` postback. I pick the row containing the incident ID, then check it for "Incident", the SLA name and "Violation". The clock is the next-to-last cell, and I assert it is greater than zero rather than any exact value, since timing varies.

For statistics, I first cover the error path. `PrintReport` before choosing a view should show "Report file not be located". Then I select the module and loop over pairs of view button and report file. `ShowSLAEntries` and `OutstandingSLAEntries` map to SLAStatistic.rpt, `ShowSLAViolations` to SLAViolations.rpt, and `Button1` to SLAMetric.rpt. For each view the grid should show the SLA name. The metric view is per agent rather than per incident, so every view except `Button1` should also show the incident ID. The print should start with "%PDF-" and mention the report file name. I reload the page between views so print state doesn't carry over. The `SLAMetric` row for admin should read one count, one violation and a percentage that rounds to 0.

Closing goes through the resolution page: add a resolution with a root cause, then `SaveAndCloseIncident`. After that the measurement should have `SLAEndDate` set, and `ShowCompletedSLAEntries` should list the incident.

Cleanup matters because the SLA, statistics and metric tables are keyed by SLA name and would otherwise pile up across runs. A `RemoveSla` helper in a Finally block deletes rows from `SLAMeasurement`, `SLAStatistic`, `SLAMetric` and `SLA` by name. Incidents and contacts are left in place. Their stamped names keep later runs from colliding with them.